On a first run, before any grid layout has been saved, the stored column order is empty. Opening the logbook or closing a grid then fails instead of working normally. A grid should open with its default column order when nothing is stored, and its layout should still be saved when it closes. Saving should also happen once, when the grid is actually closed.

The grid restores its layout in SetColumnOrder by calling ContainsKey(Name) on AmxDataGridViewSetting.Default.ColumnOrder. It saves the layout by indexing into that same dictionary. On a fresh install that setting is probably null, so both paths throw a null reference. My fix guards the restore with a null check and returns early, so the grid keeps its designer order. In the save path, I create an empty dictionary keyed by string with List<ColumnOrderItem> values before the first write. I prefer this over trying to seed a default value in the settings, because the settings designer may not handle a dictionary default well. Handling null at both points of use covers any stored state.

Dispose also calls SaveColumnOrder on every call, including when a finalizer runs and when Dispose is called a second time. On those paths the columns may already be gone, and touching settings from a finalizer thread is wrong. I am gating the save on disposing && !IsDisposed. A test should clear ColumnOrder to null first, as on a first run, then open the logbook from the main window and check that it lists the flights.